Crossing the double line when only one life is left drops the lives display to zero, but the level keeps going. The level is never lost that way, unlike the minimum-speed and stop-sign rules, which end the level when the lives run out. Breaking the last rule should lose the level whatever the rule is, unless revive is on.

UpdateDamage compares GameConstants.signaldemage with rulesCounted. Outside free mode it subtracts each rule break not yet counted from gm.currentDamage and then writes the clamped count into damageText. The rule triggers only raise signaldemage and call this method. By the summary comment, MinSpeedLimit and StopSign then test currentDamage themselves to decide the loss, but DoubleLine makes no such test, so a DoubleLine break on the last life leaves the game in INGAME at zero lives.

I could add a check inside DoubleLine. Putting it here, straight after the subtraction, covers every rule trigger in one place. It should fire only when something was actually broken this call (broken > 0), currentDamage is at or below 0, and GameConstants.isReviveOn is false. Then it sets currentGameState to GAMELOSE. Crashes lower currentDamage on their own, so this method won't misfire for them, and a repeated call with nothing new broken does nothing. In free mode currentDamage is not lowered, so the check should only pass if lives are already at 0. The triggers that test the loss themselves may now find the state already set, which probably does no harm, but I still need to check that. The summary comment needs updating. A test should run a level down to its last life and show that a DoubleLine break then loads GameOver.